The patient-education dialog's view model still draws its view-model interfaces, the string-ID type and its base class from the application's own namespaces. Those pieces now come from the shared NORVOTRO library. The dialog should build against the shared copies, like the other view models do, so there is one definition.

AddPatientEdViewModel currently derives from Base.BaseViewModel and gets ICloseCommandProvider and ISaveCommandProvider from cyveLix.Interface.ViewModel. Its STRING_ID alias points at cyveLix.Model.StringId. The sibling view models such as DocExamViewModel, and the new lookup and import models, now take these from NORVOTRO. Leaving this one on the local copies would keep two parallel definitions alive, or break the build if the local ones are being retired. So I point the interface import and the STRING_ID alias at NORVOTRO. I add a NORVOTRO.Util import for helpers the class probably uses. I write the base class as NORVOTRO.Base.BaseViewModel with the full name rather than adding a using, because the class sits in cyveLix.ViewModel, where "Base" could resolve to the old local namespace.

The cyveLix.Util import stays, so I need to check that the two Util namespaces don't define the same type name. If they do, calls become ambiguous. Nothing about behaviour should change: Save still hands the TopicRecord to CloseCallback and Close hands it null. A compile check, plus a test that null comes back on Close and the record on Save, would confirm the dialog still works.